When a new user signs up and the server call returns nothing at all, the app gives no clear explanation. The user should see a plain message saying whether the registration or the login after it failed, not a confusing error or nothing.

When UserSistema is null, the code calls AtegWebClient.AddUsuario and then AtegWebClient.Login. After each call it checks for a null result or !Success in one combined condition. I still need to look at what that block does with the result. If it reads something off it, such as a message, a null result probably ends in a NullReferenceException whose text means nothing to the user. So I want a null result to become an exception with a readable message: "Falha ao realizar o cadastro." for the registration call and "Falha ao realizar o login." for the login call. Handling null separately like this means the existing !Success branch stays as it is. Its null check becomes redundant, but it does no harm.

Throwing relies on the surrounding catch to show ex.Message. I need to confirm that this method's handler really displays it, as the other screens are being changed to do, and does not swallow it. A test should pin down three things. A null AddUsuario result shows the registration message and never calls Login. A null Login result shows the login message. A non-null result with Success false still takes the existing branch.